When comparing a weapon against the one it would replace, the hero stat panel's up/down marker for the main attack stat is unreliable. The shown weapon's attack and the compared weapon's attack are computed with different formulas, so the arrow can point the wrong way. Both sides should be computed the same way so the marker reflects a real difference.

In `_RefreshMainStat` only weapons get a main-stat line. According to the doc comment, the current weapon's value is computed with `eStatCalcType.WEAPON_ATTACK`. The compared item's `prevAttackPower`, though, comes from `CalcStat(eStatCalcType.TOTAL_DAMAGE, compareItemInfo.ITEM_GROWTEMPLATE, null)`. `curAttackPower` and `prevAttackPower` then decide `DIRECTION`, which starts as `ITEM_STAT_NORMAL` and becomes `ITEM_STAT_UP` when the current value is higher. Because the two numbers come from different formulas, the result means little. Two identical weapons could still show an arrow. I'll switch the compared side to `WEAPON_ATTACK` so both go through the same calculation with the same arguments.

I could move the current side to `TOTAL_DAMAGE` instead. But the displayed number is the weapon attack, so the comparison should match what the player sees. When `compareItemInfo` is null the comparison is skipped and the marker stays normal, and that path is unaffected. The doc comment should say both sides now use the same formula. A test should confirm three cases: identical weapons give `ITEM_STAT_NORMAL`, a stronger current weapon gives `ITEM_STAT_UP`, and a weaker one gives the down state, assuming the rest of the branch sets it that way.